The orientation and compound-hole comparison code hard-casts GdtPoint and GdtCylinder features to GdtSimplePoint and GdtSimpleCylinder before reading their nominal vector or cylinder. A point or cylinder feature of any other kind makes these checks fail with a cast error instead of being compared. The checks should work on any point or cylinder feature. The results for the simple variants must stay exactly as they are now.

Right now, when both features are points, the code takes them with `as GdtPoint` and then casts to GdtSimplePoint to call GetNomVector. The result is unused, because points always pass. In the compound-hole path, the smallest-radius search and the paired axis comparison both cast each GdtCylinder to GdtSimpleCylinder before calling GetNomCylinder. If the runtime object is not the simple subclass, that hard cast throws. The values are only ever used as a GeoVector or a GeoCylinder (R, I, J, K), so the downcast adds a failure point and nothing more. I plan to call GetNomVector and GetNomCylinder directly on GdtPoint and GdtCylinder. I could guard each call with an `is GdtSimpleCylinder` check instead, but that would silently skip valid cylinders. Calling through the base type lets each implementation supply its own geometry.

Before relying on this, I need to confirm the accessors on the base types are the members the simple subclasses override. If they are hidden with `new`, simple features could return different geometry after the change. Null handling stays the same: `cyl2` keeps its null check, and `tcyl` comes from `as` right after an `is` test. The strict `gcyl.R < radius` comparison, which keeps the first of equal radii, is untouched. Nearby code that still casts to GdtSimpleCylinder probably deserves the same look. A test should compare simple points and cylinders and check the results are unchanged. If the project has another GdtCylinder or GdtPoint implementation, a test should also feed one through these paths and check it no longer throws a cast error.